The Create Construction component's code is hard to read because several names say the wrong thing. The field that caps how many rows the class dropdown shows at once is named as if it limits the length of an item. Elsewhere in the project the same name really does mean a label character limit, which makes this worse. The class menu variable is named after concrete. The list of constructions sent to the output has an awkward name. The value-changed handler casts its sender and never uses the result. I want clear names and no dead code, with no change to what the component does.

In this component, `_maxMenuItemLength` is set to 10 and used only in `Math.Min(_maxMenuItemLength, _classDrop.Items.Count)` to set `_classDrop.VisibleItemCount`. The comment beside it already says it shows at most 10 rows and the dropdown scrolls. So the value is a row count, not a length. In the GUI filter code a field with the same name cuts labels with `Substring`, so a reader moving between files could easily assume this one truncates class names too. I'll rename it `_maxVisibleItemCount`. It is private, so the only places to update should be its declaration and that one use. I'll still check the rest of this class for any other reference before I rename it.

The menu built for class selection is called `concreteMenu`, probably left over from another component. Its `Name` is already "Class", so `classMenu` matches what it is. In `SolveInstance`, `set_constructions` becomes `constructions`. That keeps the snake_case out and reads better next to `DA.SetDataList(0, ...)`. In `_loadDrop__valueChanged`, the handler casts `sender` to `MenuDropDown` into a local that is never read, then calls `setModelProps()`. I'll remove the cast. The only runtime difference is that the handler could no longer throw if it were ever fired with a sender of some other type. It is wired to the dropdown, so that probably never happens.

I'm renaming rather than changing behaviour. I thought about moving the shared limit of 10 into one common constant, since the GUI filter code hard-codes `Math.Min(10, ...)`. But that would mean reaching across components for a purely cosmetic gain, and the GUI file has its own, different `_maxMenuItemLength`. Keeping each component's field local with an accurate name is simpler. The same kind of cleanup is going through other components: unused sender casts and cryptic locals like `SI`, `mnu` and `abr` are being renamed there too, so this file should follow the same style.

A test should confirm nothing changed. With grouping on, the output holds exactly one construction containing every material, with the chosen class and comment. With grouping off, there is one construction per material, each carrying the same class and comment. The class dropdown's `VisibleItemCount` should equal the smaller of 10 and its item count. Changing the class selection should still update the model properties.